When RunUntil waits on the server, every frame still advances game time by a fixed 1/30 s, even though the server answers in real time. Game time then drifts ahead of the wall clock while waiting. Game time should instead follow real time, so that timed behaviour and waits stay in step with the server.

Today RunUntil calls EngineLoop.RunFrame(1f / 30f) and then sleeps 1 ms on each pass. A frame takes only a little real time, but the game believes 1/30 s has gone by. Over a wait of a second or so, game timers, animations and timeouts run much faster than the server does. Anything timed in the game can fire before the server has answered. I want each frame's delta to be the real time since the previous frame, read from the Stopwatch the method already keeps. I will capped it at 1/30 s so that one slow frame cannot jump the game ahead. Measuring needs the sleep to come before the frame, so a frame never runs with a delta near zero. The timeout check and its message stay as they are.

Callers that used a fixed number of Frames to wait for the server probably now need to poll with RunUntil instead. The JobsPlatformTests error-popup check is one such caller. A test should pin down that a wait on the server finishes, and that game-time effects such as a load icon or an input lock have settled in step with the server's reply.